The navigation service and several views are hard to read. The service keeps its root page in a field named `View`, which looks like a type or a generic view rather than the specific `MainPage` instance it holds. The code around it has roundabout forms: an `IEnumerable` cast with a null guard over the navigation stack, redundant casts of view models, a catch block that only rethrows, a misspelled interface name, and vague local names. I want this cleaned up so the code states its intent plainly. Behaviour must stay exactly the same, including navigation and the profile-image fallback.

In `CustomNavigationService`, the field `View` holds the root `MainPage`. `NavigateTo` reads it from `NavigationStack[0]`. If the field is null, `NavigationView` runs first, and then the call is forwarded through `View?.ViewModel.NavigateTo`. `NavigationView` flags every `ContentPage`'s `BaseViewModel` as `InternalClosed`, builds a new `MainPage`, pops to root without animation, binds the navigation page's background to the new page, and resets its view model. The name `View` is the main problem. It reads like a type and clashes with the word "view" used all over the project. I'll rename it to `_mainPage` so it says what it is and follows the underscore convention `_viewModelInicial` already uses.

The closing loop casts `NavigationStack` to the non-generic `IEnumerable` and checks for null before iterating. That indirection adds nothing, because the stack is already enumerable. I'll iterate it directly with the same pattern checks. The one edge case is a null stack. Probably `NavigationStack` never returns null, but I should confirm that before dropping the guard. I'm keeping the ordering as it is: mark closed, create the page, pop, bind, reset, then navigate to the initial view model. The `nameof(_mainPage.BackgroundColor)` binding still resolves to "BackgroundColor".

The other views get the same kind of tidying. In the main view, the `(MainViewModel)ViewModel` casts can go only if that page's `ViewModel` is already typed as `MainViewModel`, so I need to check its base class. I'll rename `bootup` to `BootUpNextFrame` and drop its alias local. `VerificarNotificacao` collapses to a single `is` pattern. In `ViewPage`, the inner try/catch only rethrows, so removing it sends failures to the same outer catch as before. The `perfil_branco.png` literal moves to `Helpers.Resources.IC_PERFIL_BRANCO`, which has to hold that same value. The interface is misspelled `IViewlViewModel`, so it is renamed project-wide to `IViewViewModel`. Every reference, XAML included, has to follow. The tap handlers get clearer local names.

Nothing here should change behaviour, so the tests should pin existing outcomes. `NavigateTo` with a non-`MainPage` root should rebuild the root and mark the old view models closed. With a `MainPage` root it should forward directly. The profile image should fall back to the same file name when no user image exists.